Several lobby screens and stages come out of the scene map incomplete. The dungeon map has no stage buttons. The game-mode screen has no mode buttons. The Ready and Games screens lack most of their parts. The PvP and boss stages get none of their own pieces. The stage door's trigger never seems to fire. The clear title's effect is missing from the result panel. The friend screen works, but it sits inside an already long file. Each of these scenes should be built complete, so the lobby and the special stages can be played through end to end.

Today the scene map's switch creates `DungeonMain` and `GameModeMain` as bare GameObjects, so neither screen has anything to press. `lobby_friend` is wired by `FriendScreen`, `FriendSlot` and `Tab`, which sit in this same class together with a `Prefab` helper that lazily registers row templates in `Engine.Prefabs`. `ReadyScreen` only adds the stage badge's number label. The Games setup stops after the mode panels and the reward list. `stage_pvp` and `stage_boss` are not listed, so both fall to the default `StageLevel(name)`. For PvP that is probably the wrong base altogether, and for the boss stage it is only half the job.

This class is turning into one place for every screen's wiring, and the friend screen alone already fills a large block. I want each screen's parts in a file of its own, with `Scenes` keeping only the order in which things are made. So the friend wiring moves out whole, and its rows are built directly with `Engine.Build` rather than through the lazy `Prefab` registration. With that, nothing left in this file calls `Prefab`, and it can go. The Ready picker's row still builds its template through a `Prefab` helper, so that helper probably needs to live with the Ready parts; that still needs a look. Where a screen is created inline in the switch, the parts function takes and returns the GameObject, so the assignment to `LobbySceneBase.instance` keeps its shape.

The call sites are placed deliberately. The Games parts run after `modeData` and the rewards exist, because they set fonts on each mode panel and hide the panels. The PvP HUD hook runs after the skill icons are made. The stage controls hook runs after `skillButtonList` is filled. The boss and survivor level parts run once the result panel's reward items are in place. For `stage_boss` I keep `StageLevel(name)` first and then add the boss pieces on top. For `stage_pvp` the arena is built instead of the normal stage level, not in addition to it. The clear panel's `effect` child gets a `CustomEffectComponent`, so a game that is not cleared has an effect it can stop.

The door is a real bug. `BoxCollider` goes on a `collider` child and `LevelDoorTrigger` goes on a separate `trigger` child. Trigger callbacks probably reach only scripts on the collider's own object, so the door never reacts. Both components should sit on the `trigger` child.

There are a few edge cases. The dungeon buttons come from the level text files, and only names that parse as integers count. Of those, only stage numbers in the range of at least 10000 and below 60000 get a `ClickStage`, so any other file there must not produce a button. The mode buttons are indexed in the same order as `GAME_MODE`, so that array order has to match the enum. The friend tabs must keep the names Checkbox1..4, because the tutorial looks them up by name. The old wired `kakaoInviteCheck` and `inviteCheck` also have to be detached before they are replaced.

A test should check that each `stage<N>` child gets its `stageIndex`, and that files outside the range are skipped. It should check that each mode button carries the matching `GAME_MODE`. On the door, `BoxCollider` and `LevelDoorTrigger` must share one object. `stage_pvp` must not run the ordinary stage level, while `stage_boss` must run it. The friend screen must still have four radio tabs under `tabs`, with the list's rows assigned as prefabs.